In the action plan timeline, some local variable names no longer match what they hold, which makes the code misleading to read. The date-header color variable is named for holidays, yet it also holds the default text color for ordinary days. The scroll button is named after "today", yet it jumps to the plan start date. Both names should say what they actually do. Behavior stays the same.

In the date header loop, `holidayColor` takes its value from a nested conditional. It is red for Sunday, blue for Saturday, and otherwise a dark or muted gray depending on `isInCurrentPeriod`. It is then used as the `Foreground` of the header `TextBlock`. Most days are not weekends at all, so the name leads readers to think it only applies to weekends. I'm renaming it to `headerTextColor` so it sits alongside `headerBrushHex` and describes its role rather than one of its cases.

The same problem exists in the toolbar setup. `todayScrollBtn` is labeled 計画開始日 and scrolls to `BufferBeforeDays * _colWidth`, which is the plan start, not today. So I'm renaming it to `planStartScrollBtn` at its declaration, in the Click handler, and where it is added to `periodPanel`. Both renames are local to their methods, so no other callers are affected, and the literal color values, label and tooltip stay as they are. No new test is needed. The existing behavior (header colors per weekday and the scroll offset) should simply keep passing.